The cell palette scroll item works, but its code is hard to read. The field holding the displayed palette is misspelled as "currect…", and the same misspelling appears in the cell base scroll item. The index setup goes through throwaway variables, a GameDataStore component is fetched and never used, and plain white and black are written out as new colours. I want this tidied so the next change to the palette shop starts from clean code. What players see must not change: name, description, swatches, price or "N Left", sprite and selection.

Right now the scroll callback looks up the FirebaseManager and takes its CellPaletteStore, and also its GameDataStore, which nothing uses afterwards. It then declares startCell and startCellPalette as -1, sets startCell to 0 and copies it into startCellPalette, so the offset is always 0. It reads the entry at idx minus that offset into a local, copies the local into the private field currectCellPaletteDict, and reads everything else through the field: name, desc, colours, key for each swatch's CellPaletteButtonCB, userPaletteCount, coins, gems and sprite. The selection handler later hands the same field to cellStore.selectedCellPaletteDict.

Nothing here is broken. The reason to touch it is readability. "currect" is a typo for "current", and it appears sixteen times in this file and also in CellBaseScrollCB for currectCellBaseDict and currectUserDraftDict, so I will fix the name everywhere in one go. The field is declared plain private with no attribute, so Unity does not serialize it and scenes or prefabs should not be affected. I will still search the project for the old spelling, since PlayMaker actions or reflection could in principle refer to it by name. I probably won't find a match, and the compiler will report any leftover reference.

For the index, I considered deleting the offset completely and always using idx. I would rather keep one named startCellPalette set to 0, along with the idx >= startCellPalette guard. That keeps the shape of CellBaseScrollCB, where drafts come before shop cells and a real offset exists. It also preserves the current behaviour for a negative idx, which skips the entire block. The intermediate local cur goes away and the field is assigned directly from cellStore.cells[tmpIdx]. I am keeping the lookup's current bounds behaviour as it is in this cleanup.

The colour literals can become constants without changing any values. new Color(1f, 1f, 1f) defaults alpha to 1, which equals Color.white. new Color(0f, 0f, 0f) likewise equals Color.black, so the panel tint and swatch outlines render the same in both the owned branch and the free/unpriced branch. The same idea applies to the related cleanups: new Color(0,0,0,0) is Color.clear in the sprite builders, and casts to float before dividing by 255f do nothing, because an int divided by a float is already a float. In GetUserColors, the explicit cast to Color32 when assigning currentColor may be redundant. I still need to check that the type of currentColor accepts a Color directly, or that an implicit conversion is present, so that nothing changes there.

The other changes in the same spirit are local renames. curGame becomes a direct use of snapshot, i becomes image, and spriteGO becomes spriteRenderer because it holds a SpriteRenderer and not a GameObject. None of these change what any method does.

The tests should confirm that the visible behaviour is the same before and after. For an owned palette with userPaletteCount 3, the label should read "3 Left", the price and the coin and gem icons should be hidden, the panel should be white, and the swatches should have full alpha with black outlines. When a palette has both coins and gems, the coins should show. A userPaletteCount of -99999 should fall through to the empty-price branch. Each swatch button should get the palette's key. After a scroll, selecting should put the same CellPaletteDict into selectedCellPaletteDict and broadcast CELL_PALETTE_SELECTED.